The command-line host cannot simulate the app going to the background and coming back. Without that, there is no way to check that the game schedules its "come back" notifications when paused and cancels them on resume. Users need `pause` and `resume` commands in the host.

Today the host's command loop handles run, call, click, show and quit. Anything else prints the usage line. Nothing in the host mimics Unity's app lifecycle. Unity tells every script about a background/foreground switch by calling OnApplicationPause with true or false, so scripts that react to it can never be exercised here.

The simplest faithful approach is to treat `pause` and `resume` as one case and call Engine.Broadcast("OnApplicationPause", parts[0] == "pause"). That sends true for pause and false for resume, matching what Unity does. Afterwards I run Engine.step, the way click does, so any work the scripts queue gets a frame to act on. I also add both words to the usage message.

A test should drive the scene to its start, then pause. It should capture console output and check that both notification texts appear. After resume, the only output should be the "[Notification] all cancelled" line.